When an article is added to an order over the QLink connection, the position only keeps the article ID and description. The article's die cut PDF and its reference PDFs from the request are dropped, so the comparison of references against the die cut has nothing to work with for orders coming in this way. The position should carry both. Also, the first article added to an order must still become its current position now that an order without positions no longer reports "no current position".

Today the add-article handler builds an OrderPosition from the next index, the article ID and request.Article.ArticleDescription, appends it to order.Positions, and makes it current when order.CurrentPosition is null. The order model is changing. The list is renamed to OrderPositions, and an order created without positions now gets a placeholder current position with index 0 and an empty article ID instead of null. The null check would therefore never fire, and the first real article would never become current. Position lookups in GetPosition and the roll-uniqueness check would fail to compile against the renamed list, and so would the projection into ConnectPosition.

For the current-position decision I check whether the list has exactly one entry after the add. It expresses "first article of this order" directly. I could compare the current position's index against 0, but that leans on the placeholder's details. The count does not depend on what the empty state looks like. Since OrderPosition now exposes settable die cut and PDF reference properties, I set them in an object initializer from request.Article.PdfDiecut and request.Article.PdfReferences. I keep the constructor signature as it is, because other callers probably build positions without PDFs.

The remaining work is a mechanical rename of order.Positions to order.OrderPositions everywhere in this service. GetPosition still falls back to order.CurrentPosition when neither pos nor articleID is given. For an order without articles, that fallback now returns the placeholder rather than null, so the "position not found" branch probably no longer triggers in that case. That needs a look. A test should add two articles to a fresh order and check three things: the first becomes current, the second does not replace it, and the die cut and reference PDFs from the request show up on the position.